Part of clsMaths still does not compile. It depends on pieces the rest of the code lacks: the mine's surface air data for the barometric pressure functions, names and indexes on levels for the level merge, corners on window boxes for the box intersection, and the individual air-state fields for the temperature blend. I want these parts to build and to be covered by unit tests, so the whole class can be used.

Both BaroPressure overloads wrap their math in `With mainForm.clsMine.airdata`, but nothing of that name exists to supply the mine. I am adding a shared clsMine on frmMainForm whose airdata is a TypeAirPyschro. That means the two With blocks should point at frmMainForm rather than mainForm. The formulas themselves stay the same. The class summary also needs rewriting: it still lists these as missing types, and once the supporting types exist it should just describe what the class holds.

The supporting types change in other files. Level becomes a structure with name and index. WindowBox gets side0 to side3, the corners going round from P0. TypeAirStates gains temp, h, x, p and v. Its S function becomes a settable property backed by sensible, so a blend can assign it. The tests should pin these down:
- BaroPressure(0) gives exactly the 101035 sea-level figure, and 1000 m gives a lower value.
- The eight-argument overload gives a stable value.
- BlendTemps mixes each field by the ratio.
- intersectBox returns the first corner.
- mergeArray dedupes levels by name and reindexes them from 0.